When the settings file is missing and the player changes one option in the menu, such as volume, the file that gets written carries only that value. Fullscreen and window size come back wrong or unusable on the next load. Every setting that was not touched should fall back to the usual defaults.

The settings-menu test only checks the first element of `Settings.Load()`. It also never reaches the missing-file case, because startup writes a full default file when `Load` returns null. When the save path has to create a fresh file, it builds the Fullscreen, windowWidth and windowHeight attributes but probably never gives them values. A load after that most likely fails to parse them or returns nonsense. I want the creation path to fill every attribute from a single shared default table, and `Game1` should use that same table in place of its own literal, so the two can't drift apart.

In the test, I delete Settings.xml after entering the options menu and before the volume presses. That forces the save path to create the file from nothing. Then I assert the whole array: 8 for volume (two Left presses from the default 10), 0 for fullscreen, and 800 by 600. That pins down both the changed value and the defaults that fill in the rest.